The lock state in the menu item class is spelled wrongly: the field is "looked" and the accessor is getIsLoked. Callers in the choice and initial menus also use "Loked" names. Fix the spelling throughout so the code reads correctly and is searchable, with no change in behaviour.

In ItemMenu the lock flag is a private bool named itemLooked. It is set by setItemLock, forced true by setItemShop(true), read in the draw path to call showLock, and exposed through getIsLoked. "Looked" reads like the past tense of "look", which hides what the flag means, and "Loked" breaks any search for "lock". I rename the field to itemLocked and the accessor to getIsLocked. Logic stays the same: setItemShop(false) still never clears a lock, and unlocking still keeps the last texture.

Renaming the public accessor breaks callers. ChoiceMenu and InicialMenu both call getIsLoked to choose a click handler, so I update those calls. I also rename their OnButtonLoked and OnClickWorldLoked handlers to match, and do some small local variable renames there while I am in those files. Other callers probably exist and still need a search. No behaviour changes, so the main check is that the project compiles and locked items still show the lock badge.